The sampling-rate states a device reports on the Devices tab have vague names: Match, Mismatch, MayMismatch and Unsupported. "MayMismatch" means two different things. For an audio unit it means the rate differs but an input sample-rate converter can bridge it. For output streams it means only some streams run at the rate. Anyone reading the code, or the UI built on it, cannot tell which case applies. The states should be renamed so each one says what is actually true of the device, with no change in when each state is reported.

The audio-unit resolver looks only at the first audio unit. It returns Match when that unit's current rate equals the requested frequency. It returns Mismatch when the rate differs and the device has no input SRC. It returns MayMismatch when there is an SRC and the unit supports the frequency, and Unsupported otherwise. The stream resolver returns Match when there are no output streams, and Mismatch when no stream currently runs at the frequency. Among streams already at the rate that also list it as supported, it returns MayMismatch if only some streams are at the rate and Match if all are. Otherwise it returns Unsupported.

The real problem is that MayMismatch carries two unrelated meanings, and Mismatch says nothing about why. I will rename Match to Complying, Unsupported to NotSupported and Mismatch to SupportedButNotSelected in both enums. I will also split the ambiguous state by enum: SrcApplied for the audio unit and SupportedButNotForAllStreams for the streams. Giving each enum its own member is better than reusing one shared name, because the two resolvers answer different questions.

The branch order and conditions stay exactly as they are. This is a rename of outcomes, not a change of logic. The empty-stream case still reports Complying, and the audio-unit path still indexes AudioUnits[0], so it still needs at least one unit. The comment near the partial-stream branch still says MayMismatch, so I should update it to the new name. Other code that uses these members also needs a look. That probably includes the enum declarations, ResolveSamplingRateStateCore, and any converters, styles or localized strings keyed on the old names.

Tests should pin down each branch against its new member. For the audio unit: an equal rate gives Complying, no SRC gives SupportedButNotSelected, SRC with a supported rate gives SrcApplied, and SRC with an unsupported rate gives NotSupported. For the streams: null or empty streams give Complying, no stream at the rate gives SupportedButNotSelected, some streams at the rate give SupportedButNotForAllStreams, and all streams at the rate give Complying.